When the inbox holds a support message whose payload names a product that no longer exists in the product list, opening the messages popup fails, so the player can't see any of their messages. An unknown product should instead appear as its own slide carrying the support error text, and the other messages should still display normally, each with its support icon.

Right now `SupportMessageLogic.CreateMessageData` indexes `ProductList.AllProducts` directly with the message payload. A stale or bad id like "no.such.product" makes that lookup throw, which breaks building the slides, so the popup never shows. The code just below already branches on `purchase != null` to pick the subtext. So I'll switch to `TryGetValue`, which leaves `purchase` null for an unknown id and lets that existing branch handle it. I'd rather do that than filter bad messages out earlier: the player should still see the message and get the error wording, and the fallback text presumably already lives in that null branch.

The test should put an unknown-product message at the head of the inbox next to the two valid acorn ones. It then checks that the icon badge reads "3", that the popup builds three slides, that the first slide's Text matches the localized "MSGS_SupportError", and that every slide has no frame and a Support(Clone) under Icon. I'll collect slides from the `MessagesPopupControl`'s children, not with a scene-wide `FindObjectsOfType`, so the count and order follow the popup's own hierarchy and any stray instance elsewhere doesn't throw it off.